When a frame arrives split across two reads, the receiver loses it. The partial bytes are thrown away, so the next read cannot complete the message. Incoming frames should be decoded once all their bytes have arrived, whatever the security type.

Today the receive loop hands the whole `_ReceivedBuffer` to `_DataParsor`. If that returns null, it sets `size` to the full buffer count and drops it. A frame whose tail has not arrived yet fails to parse, and everything, including a valid head, is discarded. Inside the parser, the catch around decoding swallows the exception and carries on. `size` is then taken from the decoded bytes, so a partial frame gives no usable length. I will have the parser compute the frame size from the header as soon as the length is known, as index plus length plus 4 for crc plus 1 for ETX. A decoding failure will return null instead of falling through.

With a known size, the caller can first check whether the buffer holds that many bytes. If it does not, it keeps the buffer and returns. On a real parse failure it drops only that frame, or the whole buffer when size is still unknown (zero). One edge case still needs a look: `size` may stay zero for an early header failure, and garbage must then not stall the buffer. Separately, the IV substring in the crypto helper takes the wrong slice and has to be fixed, or the symmetric case cannot round-trip. The test should send one full frame plus the first 12 bytes of a second, then the rest. It should check that exactly one message comes from each read, for None, Simple, SymmetricKey and AsymmetricKey.